The public interface namespace that the middle tier implements is now AC_MiddleTierPublic, but the equation editor's sub-equation generation and validation code still refers to every operand, enum and sub-equation interface through the old VallaLioPublic name. Until it follows, this code no longer lines up with the public contract that the rest of the layer and its callers use, and the build breaks. Equation parsing, Subset validation, point-count checks and operand population should keep working exactly as they do now, with the same results and the same error messages.

This file builds the sub-equation dictionary from the parsed equation queue. It checks the mrkx, mrky and xaxisarray arguments, validates Subset start, stop and vector arguments, checks point counts across the whole equation, and fills Operand objects by type. Every cross-boundary type it touches is written fully qualified as VallaLioPublic: IEquationEditorSubEquation, IOperand, MTEnum.ChannelEnum and MTEnum.EquationOperandType. The public namespace those types live in is being renamed to AC_MiddleTierPublic across the project, so each of those qualified names has to follow.

The need comes from coupling. EquationEditorSubEquation implements the public IEquationEditorSubEquation, and GenerateSubEquations returns a Dictionary whose values are typed as that interface. ValidateSubsetPositionArgEquation and ValidateSubsetVectorArgEquation assign a new EquationEditorSubEquation to a variable of the interface type. If the class moves to the new namespace and this file doesn't, those assignments and the dictionary's value type refer to a type the class no longer implements. The same holds for the operand-type comparisons, the switch in PopulateOperand, and CheckIfItemIsVector.

Some sibling files already bring in MTEnum with a using alias, so I could add an alias here and shorten every reference. I'd rather keep this a straight one-for-one rename of the qualifier, keeping the file's existing style of full qualification. That way every line changes only in its namespace prefix and a reviewer can confirm at a glance that no logic moved. Rewriting references into alias form would mix a style change into a rename and make the review noisier for no behavioural gain.

Behaviour must stay identical. The mrkx, mrky and xaxisarray rule still rejects an operand with Index other than -1 or one that is neither TRACE nor MEMORY_TRACE. Subset still requires the position sub-equations to have a COMPLEX_SCALAR first operand equal to 0 and a COMPLEX_SCALAR second operand. The vector test still accepts TRACE, SPARAMETER, SNP_PARAMETER, MEMORY_TRACE and FREQ_POINTS. Error texts such as "Function '...' can only have 1 trace as input argument." and "Invalid vector argument in the Subset function." stay the same, and so does the "resultN" decoding in the SUB_EQUATION case. I'm changing no comparison, message or control flow, only type names.

Other places have to move in the same step. EquationEditorSubEquation's base interface and its field and property types change. PopulateEquation's channel parameter changes, along with its memory-trace check against IMemoryCollection and MemoryTraceEnum. Files like SweptFrequencySetup and SpectrumAnalysis switch their MTEnum alias and interface bases. Any leftover VallaLioPublic reference anywhere would break the build, so I'll search the whole solution for the old name. SweptFrequencySetup and SpectrumAnalysis are marked Serializable, and SpectrumAnalysis pulls in BinaryFormatter, so I need to check whether any previously saved data embeds the old namespace in type names. That probably needs a look rather than an assumption.

For testing, the first requirement is a clean build with no remaining old-namespace references. Beyond that, a test should feed a few representative equations through GenerateSubEquations and pin down the key order of the sub-equations and their operand types. It should cover a valid Subset with matching point counts, a Subset whose start position is a sub-equation like an implicit "0 - n", an mrkx call on a non-trace operand, and a nested subset. Each case should check that errMsg matches today's text exactly, so the rename can be shown to leave parsing and validation untouched.